Many source files in the photo album solution import namespaces they never use. The stale directives clutter the headers and hide each file's real dependencies. Please clear out the unused imports across the codebase so the using lists show only what each file actually needs, with no change in behaviour.

In this file's using block in BrileTor.PhotoAlbum, I believe BrileTor.ApplicationFramework.Native, BrileTor.SystemFramework.Utilities, BrileTor.MediaControl, BrileTor.PhotoDesign and BrileTor.GraphicFilters.Magnify supply nothing the body uses. I should confirm each one before I drop it. The same kind of leftovers turn up in many other files of the solution, and I plan to clean all of them in one sweep rather than one file at a time. Removing a directive only changes name resolution, so these edits change no runtime behaviour.

The risk is a type that resolves only through one of these namespaces, including extension methods, which resolve silently. Another risk is a short name that binds to a different member once the remaining set changes. I keep the imports that are plainly in use, such as FilterManager and GraphicFilters. Since this is a pure cleanup, the real check is a clean build of the whole solution with no new errors or warnings. An unchanged run of the existing tests then backs that up. No new test needs to be written.